The style tab's customize view is only built when the tab is first opened. By then a part may already be chosen, and the part effect view has missed the update observer announced at startup. Opening the tab should show the current part's state and live effect updates.

Right now the Loaded handler takes DataContext as a StyleViewModel and subscribes the nested effect view's UpdateAudioEffect to _vm.UpdateAudioEffect. It also sets that view's NotifyResponse to MidiPart and hooks UpdateViewEvent. Loaded first fires when the tab's content is first shown, and that can be after the main view model has announced its update observer and after a part was selected. So the effect view never hears the observer, and this view sits empty until the next update event.

I'll move the effect wiring and the MidiPart setting into the StyleDivision constructor, which can reach the view through xStyleCustomize.xAudioEffectView. It then runs once at start, and reloading the tab can't add it twice. In Loaded I'll keep the UpdateViewEvent subscription and call UpdateViewInitializeStyleCustomizeView right away so the already chosen part shows. The select view needs the same call to UpdateViewInitializeStyleSelectView, inside its existing null check. I still need to confirm that StyleDivision's _vm is set before that constructor line runs. A test should open the tab after choosing a part and check both the contents and the effect updates.